The shared back-navigation helper on FormHelper is misspelled "NagivateBackwards", and every controller calls it under that name. It is awkward to find and easy to mistype. I want it spelled NavigateBackwards everywhere it is defined and called, with navigation behaving exactly as it does today.

In this controller, TitleLeftClick, MenuLeftClick and MenuRightClick each do nothing but call FormHelper.NagivateBackwards(_form), so the title bar's left button and both soft keys all return to the previous form. The misspelling comes from the helper's declaration. Each caller copies it, so renaming only the method would break the build for every controller that uses it. The fix is a pure rename: FormHelper's definition changes, and every call site changes with it. Neighbouring methods that do other work, such as ShowMainForm and TitleRightClick, stay as they are.

I'm not adding an alias that keeps the old name. Every caller sits inside the same project's Controllers namespace, so a wrapper would only keep the typo alive. Some controllers call the helper by its fully qualified name, Belbetix.WinMoSquare.WinMobile.Helpers.FormHelper, so a search for "Nagivate" has to cover those too. That search should come back empty once I'm done. Any other references, such as a different helper file or docs, still need a check. Nothing here needs a new test. A clean build is the real check, and an existing back-navigation test, if there is one, should still pass.